The editor has no PAGESETUP command, so a user cannot change a paper layout's sheet size or plot style table from the UI. The only route is setting properties through Lisp/VLA, and even there, setting the canonical media name leaves the layout's width and height unchanged. Users want an AutoCAD-like page setup: pick a layout, choose its paper and style table, get a single undo step, and have the layout then plot on that sheet.

Today the main window handles PLOT by opening PlotDialog, but it has nothing for page setup. PlotDialog already has a paper list and a style-table choice. However, the chosen paper is kept in a private field that is only filled on the Window path, and the table key is stored only in lastTable. My plan is to reuse that dialog rather than build a second paper picker. I will make PickPaper a public getter that is always set, and add a StyleSheet property that is null when the key starts with "-", meaning "by drawing" or "none". ShowPageSetup then opens a PageSetupManager on the Doc and CurLayout, with SetLayout passed in so the user can switch layouts. Its edit callback opens PlotDialog over a sheet rectangle built from the layout's PaperWidth and PaperHeight, with the PDF name taken from the layout name and the drawing's folder.

If the user accepts, I strip a trailing 'D' (the portrait variant, e.g. A4D) to get the base paper name, build an ISO_full_bleed media string with invariant formatting, and pass the result to LayoutOps.PageSetup. That call is meant to be the single undo step. PageSetupManager and LayoutOps.PageSetup probably need writing or checking. Separately, setting CANONICALMEDIANAME should now parse the size using Plot.MediaSize: it accepts MM or Inches, falls back to the Papers names, and returns null when the name is unknown, in which case the size is left alone. Tests should cover parsing of both units, an unknown name returning null, and a cancelled dialog leaving the layout untouched.